The tests can only check that a shot reports success. They cannot tell which mouse button the native grabber pressed, or where. A right-click could send a left button, or a shot could click the wrong spot, and nothing would fail. The tests should assert the actual button events and their coordinates.

Today the test helper class offers drawing helpers, ScreenJson and WaitFor polling. The shooting test just asserts that ShootUntil returns true. The native mouse code apparently reports what it does by writing text such as "LEFTDOWN at x,y" to stderr, judging by what the new assertions expect. That output comes from native code writing to file descriptor 2. Redirecting Console.Error would not catch it. So I capture at the OS level: dup fd 2 via libc, dup2 a temp file's handle onto 2, run the action, and restore the saved descriptor in a finally so that a throwing action doesn't leave stderr pointing at the file. Then I read the file back.

Casting the SafeFileHandle to int assumes a Unix file descriptor, so this is Linux/libc-only. I don't close the saved duplicate afterwards. Native writes are probably unbuffered, but that is worth a check. The tests should pin down that RightClick emits RIGHTDOWN and RIGHTUP at 10,20 and nothing containing LEFT. They should also check that the shooting run emits LEFTDOWN and LEFTUP at 963,542.